Local variable names in the island map scripts are vague or just numbered, such as objLogic, b2, gmObj, dialog1 and dialogPrefab1. A few statements also do nothing, like v = v. This makes the code hard to read. The wanted result is names that say what each variable holds, and no leftover no-op code, with behaviour unchanged.

In FightPointOptionDialog, the result of GameObject.FindObjectOfType<IslandGM>() is stored in a local called objLogic. That happens twice: once to clear hasDialog, and once to call openChooseContructionPanel(true, false). The name hides the fact that the object is the IslandGM. I'm renaming both to islandGM. Each is declared in its own method or case scope, so the same name can be used in both places without a clash.

The same cleanup applies in IslandState and IslandGM. In IslandState, b2 becomes bossButton and gmObj becomes passDataObj, and the one-use winTimes local is inlined. In IslandGM, the numbered dialog locals get names such as gemDialog, goldDialog, achievementDialog and settingDialog. The self-assignment v = v goes away. The redundant second float cast in barPercent also goes, since dividing a float by an int still divides as float. None of this should change behaviour. The check is that everything still compiles and the dialogs still open and close as before. Tests are not needed for a rename.